The obsolete teleconsultation query checks the consultation type against a member name that no longer matches how the type enum is used elsewhere. Appointment-backed consultations should still get the specialty from their appointment's first encounter, consistent with the other handlers.

Today the handler sets the specialty from the waiting room's SpecialtyLink. It then overrides that specialty from the appointment's first encounter only when teleconsultation.Type equals TeleconsultationType.Medical. The sibling handlers and the communications services each spell this same check differently, as Clinical or Clinica, and they are all moving to TeleconsultationType.SCHEDULED. If this file keeps Medical, it probably stops compiling, or it quietly stops matching appointment-backed consultations. I only swap the enum member and leave the body alone. I don't add a mapping layer or keep an alias for the old name, because every other caller reads the enum directly.

The comment inside the block notes that the appointment id is read through Value, which throws when it is null. The other query handler avoids that by using `?? 0`. I want to check whether SCHEDULED guarantees an appointment id before I rely on that path. A test should check that a SCHEDULED consultation whose first encounter has a specialty takes that specialty, and that any other type keeps the waiting room specialty.